Rod-end points exported for a hanger part record their source part twice: once when the record is built from the element, and again when its part id is copied over by hand. The two can drift apart. Each exported point should take its part id straight from the element it came from. Names, descriptions, numbering, coordinates and the unique-name check should all stay as they are.

For each rod end, GetPointData builds a PointRecord from the element and sets PointName, PointNotes, PointNumber, X/Y/Elevation. It then assigns PartId = elem.Id on its own line. The element is already handed to the constructor, so the extra assignment is redundant and easy to get wrong. I'll build an ElementPointSource from the element instead. That object keeps the part it came from, so the part id comes with the point and the manual PartId line goes away. Its properties follow the shorter names the point model now uses elsewhere: Name, Description, X, Y, Z. I would rather tie the id to its source than keep copying it and hope it matches. ElementPointSource probably derives from PointRecord, since it goes into PointsToExport; I still need to confirm that.

BuildPointName looks at PointsToExport for a name already in use. That check has to read Name instead of PointName, or it stops compiling. The ref index still advances even when a name is accepted. Point numbering still comes from NextAvailablePointNumber. Other readers of PointName, PointNotes or PartId probably need the same rename, so they need a look. A test should check that each exported point's part id equals the source element's Id, that its X, Y, Z equal the rod end position, and that two rods on one part get distinct names.